The business-layer lookup methods used by the coupon controller (and by the pay, points and recharge controllers) return their results through parameters that are only ever written, never read. Those parameters are being declared as output-only. The controller call sites still pass them as read-write arguments, so the web project no longer builds against the updated library. Every caller needs to match the output-only contract so the solution compiles again. The intent of each call, fetching the default patient, coupons, coupon data or card id, must be clear, and current behaviour must stay as it is.

In this controller I call several lookup methods that hand back data through by-reference parameters: `m_lngGetDefaultPatient` on `clsCtl_Personal` for the patient name and default patient id, both overloads of `m_lngLoadHjalririaCoupon`, `m_lngLoadCouponByShareCode`, `m_lngGetCouponData`, and `m_lngGetMyPatientCardId` on `clsCtl_PatientManager`. Before each call the controller seeds the locals, for example `strDefaultPatient = ""`, `dt = null` or `strMyCloudCardId = ""`. None of these methods needs those incoming values. They are outputs only.

These methods now declare their parameters as out. A ref argument does not match an out parameter, so every call site here stops compiling until the modifier changes. So the job is to make the call sites agree with the signatures. I do not want to put the old signatures back, and I do not want wrapper overloads that accept ref. The library has already stated that these values are results, and the callers should say the same. Keeping ref would also let the callee read whatever the caller happened to seed, and nothing is meant to depend on that.

The fix is to switch the argument modifiers from ref to out on each affected call and leave the logic around them alone. The existing initializers are harmless. Out arguments do not need to be definitely assigned beforehand, so I can leave the `= ""` and `= null` seeds where they are. In the second action, the reset of `strDefaultPatient = ""` before the repeated `m_lngGetDefaultPatient` call stays too. It no longer affects the result, but removing it is not part of this job.

The edge cases are about what the callee now assigns when it finds nothing. Out forces the method to assign every parameter, so the caller's seed is always overwritten. Several branches depend on the value the method hands back: the check `strDefaultPatient != ""` writes the `defaultpatient` cookie, and `string.IsNullOrEmpty(strmycloudcardexid)` and `string.IsNullOrEmpty(strMyCloudCardId)` decide whether a coupon can be claimed. The `IsNullOrEmpty` checks handle null or empty either way. The `!= ""` check does not. If `m_lngGetDefaultPatient` now assigns null when there is no default patient, that check becomes true and the cookie gets a null value. I still need to read the library bodies and confirm they assign empty strings, not null, on the no-result path. For the DataTable outputs, the callers already guard with `dt != null && dt.Rows.Count > 0`, so a null table is handled.

The same methods are called from other controllers: the pay controllers, the points page and the recharge controller. Those use `m_lngGetMyPatientCardId`, `m_lngGetDefaultPatient`, `m_lngGetVPatentPointsSumAndName`, `m_lngLoadPointsTask`, `m_lngLoadPointsTaskById`, `m_lngGetVPatientDenominationAndName`, `m_lngGetBoughtMoneyCardOrderInfo`, `m_lngGetRechargeCardList` and `m_lngGetRechargeCard`, and they need the same switch or the build stays broken. One thing to watch there: `m_lngGetVPatentPointsSumAndName` receives a `patientname` that an earlier `m_lngGetDefaultPatient` call may already have filled. With out, the callee must supply the name itself. I should check it really does, and does not rely on what the caller passed in. A solution-wide search for the remaining ref usages of these method names will confirm nothing is missed.

The first check is that the whole solution compiles. After that, the tests should cover the coupon pages for an account with a default patient and one without. They should confirm the `defaultpatient` cookie is set only in the first case. The claim flows should fail cleanly when no patient card id comes back, and share-code and coupon-data lookups should still return their tables when the data exists.